Several local variables in the editor have names that say nothing about what they hold: xml2, ti3, sa2, be and be2. Anyone reading the encoding check, the template-apply code or the path building has to trace each one back to learn what it is. The goal is descriptive names, with behaviour left exactly as it is, so the code is easier to read and review.

In XmlEncodingCheck, xml2 is a throwaway XmlDocument. It gets a declaration with this.XmlEncoding and is saved into a MemoryStream only to see whether Save throws, so xmlTest fits. In the template code, ti3 holds ti.GetSubInfo(), the existing child infos that are removed when the array is non-empty, so subs is clearer. Elsewhere, sa2 is the element-name path with the root dropped, which becomes saSubPath. be and be2 are both the ElementInfo peeked from the stack to prefix _sXsdPath and _sPath, so both become parent. That works because each sits in its own else block.

This is a pure rename. Every use inside each method has to change together, and the new names must not clash with anything already in scope. The two parent declarations are in separate blocks, but I still need to check that no outer parent exists in that method. No comparison, bound or call changes. A build plus the existing behaviour checks for encoding validation, template application and path generation should be enough. A new test would only confirm the output is unchanged.